The controller's helper that decides whether a tenant operation must go through an approval workflow sits among unrelated command-handling code, apart from the other workflow pieces it belongs with. The workflow-related tenant logic should live together so it is easier to find and maintain. The controller file should also stop importing namespaces it no longer uses. Behaviour must stay the same.

Today IsWorkFlowOperationEnabled sits at the bottom of this controller, after the custom-command handling. It opens a data context and returns true only when IsWorkflowOperationsEnabled and IsRequestManagementWorkflowsEnabled are both on and the operation found by GetWorkFlowOperationByName has a WorkFlowOperationId greater than zero and IsEnabled set. Otherwise it returns false. The other workflow concerns, such as the subscription quota check and the creation of the pending request, are grouped in a partial of AdminTenantCommonController, which is probably the class this file also declares. I will move the method there unchanged, keeping it public and keeping its comment. Its null-lookup behaviour stays as it is, and that case still needs a separate look. Leaving the method here and only calling it from the new partial would keep the workflow logic split across files.

Once the method is gone, this file no longer needs the SelbeLix.WAP.ApiClient and System.Web.Http.OutputCache usings, so I will drop them. I still need to confirm nothing else in the file depends on them. Callers such as the quick-command path go on resolving the method through the partial class, so no call sites change because of the move. A test should confirm three things: the method returns true only with both settings on, a positive Id and the enabled flag set; it returns false when either setting is off; and the project builds with the trimmed usings.